When a TCP message's 4-byte header arrives split across two reads, the receiver tries to parse it from an incomplete buffer and the message is lost or garbled. Messages should be delivered intact however the bytes are chunked, since real networks routinely fragment small writes.

Right now OnReceive wraps the incoming bytes in a MemoryStream and BinaryReader and starts parsing the header straight away. If fewer than 4 bytes have come in so far, the header read has nothing valid to work with. My fix is a guard at the top of OnReceive: when index + length is below 4, advance index by length and return, so the next read probably appends after the partial header and parsing resumes once at least 4 bytes exist. With exactly 4 bytes the guard does not fire and parsing runs normally. I prefer this early return to patching the reader, because the index bookkeeping already exists. The same OnReceive appears in two Framework classes, so both need the guard.

The test should open a connection and wait for the connect event. It then writes the first 2 bytes of a packed message, pauses, and writes the other 4. It must pin down that exactly one receive event fires and carries the full original bytes. I am also adjusting the WebSocket close test so the client starts the close with CloseSocket and the test checks that a close frame (opcode 8) goes out before the peer answers with its own.